The log collection handler has no test for the path users actually rely on: a collection request arriving over the message bus for the current user. Once the user agrees (just this once), the handler should first report the upload status to the server and then upload a zip of the logs for the requested time range. The zip should be named after the user and the range, and the temporary working folder should be removed afterwards. That flow needs a test that pins it down so later changes cannot break it unnoticed.

The existing tests for LogCollectionHandler cover things like Start throwing T2CommunicationException and logging "ICC对象创建T2连接失败" when the T2 connection cannot be made. Nothing exercises a real request. In that flow a message is published on ConstantDef.ICC_LogTopicFullName, filtered by user id through ConstantDef.MC2MsgDataFilter. The handler reads the JSON in the ConstantDef.MC2DataField field, which holds id, user_id, start_time and end_time as JavaScript-style milliseconds. It then asks for consent and, once consent is given, talks to the configured Address.

The awkward part is the consent step. It opens a window that needs a WPF application, and the test host has none, so the publish can fault with an AggregateException. I catch that and drive the "agree once" path directly by calling the private static LogCollection_OnceAgreeEvent through reflection. I could make that method internal and expose it to the test assembly, but that changes production code just for a test. Reflection keeps the surface as it is, at the cost of breaking if the method is renamed. I build the millisecond values against LogUtil.DateTimeJs2Csharp(0), so the test uses the same epoch as the handler. I pack the message with T2Packer, putting an unrelated field ahead of the data field so the handler has to look the data field up by name.

The work runs asynchronously, so I poll for at most 200 rounds of 50 ms. The loop stops once the server has seen two requests and the working folder under the base directory, named by ConstantDef.LogFilename_Dir, is gone. Then I dispose the T2 handler. The log file holds one line before the 10:00–11:00 range and one inside it. The test does not open the zip, so it only checks that the range is carried through to the request, not how lines are filtered.

The test should pin down that exactly two requests arrive, in order. The first goes to UpdateStatus_ReqPath with upload_status 0. The second goes to UploadFile_ReqPath, with a multipart log_id of 77 and the filename "u-bus_20240501 1000-20240501 1100_log.zip". The working folder must no longer exist afterwards. The test depends on helpers such as LoopbackServer, TempDir, Received and Info, and whether they all exist yet with what it needs still needs a look. It also needs System, System.IO, System.Reflection and System.Threading imported.